A batch list with a bare ECHO line fails instead of printing an empty line. When any batch line throws, such as EEPMAP given a map file in a missing folder, the list never reports an end, so later lists stall. Each list should finish with the error message, and the next one should still run.

ExecBatchEcho always takes Substring(5), so a line that is just "ECHO" (four characters) throws. The same pattern in the BATCH handler (Substring(6)) breaks on a bare "BATCH". These exceptions, and others such as a missing EEPMAP map file, escape the batch task. The continuation only checks for cancellation and then reads t.Result. On a faulted task that rethrows inside the continuation, so OnCommandSendEnd is never called and the caller waits for an end that never comes. I add a faulted branch that reports the inner exception's message through OnMessage and OnCommandSendEnd. That fixes every throwing line at once, which is better than hunting down each one. I still guard the bare ECHO and BATCH cases so they no longer throw: ECHO shows an empty line, and BATCH gets an empty path that fails below.

The test should show that TEST 1 still returns "Success" when it includes a bare ECHO and an indented comment line. It should also show that an EEPMAP pointing into a missing folder returns text containing "Could not find", and that the link keeps working for the lists that follow.